The shared logging, notification and job-status enums now use new member names, such as LogType.Error, NotifyMessage.MessageType.Email and Job.JobStatus.Working_WritingFile. The common job base class still uses the old names, so it no longer builds. It also carries many using directives it no longer needs. Derived jobs also lack one shared way to show a node by its user-facing virtual name instead of its physical name or path. They likewise need one shared way to read a node's device access details and its upload and configuration paths. Each job should not have to repeat that lookup.

This base class in FENROBEX.Site.Jobs holds the plumbing the concrete jobs share. It reports out-of-memory failures, sends notifications and builds mail and popup NotifyMessage objects from JobParameters. It also checks recipient configuration, looks up component proxies, and writes PDF and XLS report files, where it sets Status before writing. Throughout, it uses the old enum spellings: LogType.FATAL, ERROR and INFO, LogTag.CONFIGURATION, MessageType.MAIL and POPUP, and JobStatus.WRITING_FILE. The other job files are being moved to the new spellings in the same sweep, so this file must follow or the solution will not compile.

The renames are mechanical, but I want to check the places where the name carries meaning. In the recipient check, the switch arms become MessageType.Email and MessageType.Popup. The Email arm still rejects a recipient whose EmailAddress is null. The Popup arm still does nothing, and the default arm still logs at Fatal and throws GeneralJobExecutionException. The severity of each log call should map one-to-one: FATAL to Fatal, ERROR to Error, INFO to Info, so no message changes level. While I am in the header, I will drop the using directives whose namespaces this file no longer uses. These include the DAL site and schema namespaces, export service, PQDIF, SqlCLR, report generation and job routing. I need to confirm each one is truly unused before deleting it, because a leftover type reference will show up as a build error.

The second need is the node helpers. Several jobs get a node as a physical name or a path, but their output and messages should show the virtual name users set. I will add three protected helpers to the base class rather than copy the logic into each job. The base already has this.Site._Components.TryGetComponentProxy, GetPhysicalNameFromPath and RetrieveTriggeringNode. The first helper maps a list of names to virtual names in order. The second resolves one name. The third reads a node's FTP user name, password, IP, virtual name, upload path and configuration path in a single GetParameters call, instead of one round trip per parameter.

The two lookups treat failure in opposite ways, on purpose. Resolving a virtual name is cosmetic, so it must never break a job. It falls back to the physical name in these cases: the proxy is missing, the component is not an IPQSNode, Gen_VirtualName comes back null or empty, or the call throws. A throw is reported at Warning level, not Error. A null input list returns null, so callers passing through optional lists keep their null. The device-information lookup is different. A job that needs FTP access cannot go on without the node, so a missing node throws GeneralJobExecutionException naming the path it was given. One thing I still need to check is whether GetParameters always returns every key it was asked for. If it can leave a key out, the dictionary indexer will throw KeyNotFoundException instead of yielding null.

Alongside this, the other job classes need the same enum renames and using cleanup. In one of them, LogType.FAIL becomes LogType.Error. The EnergyMeter job also gains an event-triggered Configure overload, which is related work and not part of this file.

For tests, I would pin down the following. The name-to-virtual-name mapping should keep order and count. It should return the physical name for an unknown component, a non-node component, an empty virtual name and a throwing proxy, and it should pass a null list through as null. GetNodeInformation should throw for a missing node and fill all six outputs when the node answers. The recipient check should still throw for an Email recipient with no address and accept Popup recipients. The PDF and XLS writers should set Working_WritingFile before writing.